The service requests that read tamper, loop and output state into diagnostic blocks each carry identical copies of the same field, constructor and Write logic. They differ only in the command code and the block type. I want that shared behaviour in one place, so that adding another such request or changing how the response is applied means touching a single spot.

Today MirevelServiceBlockGetOutputsDiag derives from MirevelServiceBlockBase and passes command 0xC7 to it. It stores a MirevelDiagBlockOutputs and overrides Write to return that block's FromBuffer(buffer). The tamper (0xC5) and loops (0xC6) classes repeat this pattern exactly, with only the block type and code changed. I plan to pull the field and the Write override into an abstract intermediate base that takes the command code and a MirevelDiagBlockBase. Each concrete class then becomes just a constructor.

I keep the typed constructor parameter in each subclass, so callers still cannot hand the outputs request the wrong block. This relies on FromBuffer being callable through MirevelDiagBlockBase, which I should confirm. Each class has an unused using System, and it can go. The long explanation about devices that don't report this via the diagnostic command moves to the shared base. Tests should check that each request still sends its own code and that Write still passes FromBuffer's result through unchanged.